The tax form classes describe the same kinds of field with a mix of overlapping format types. Amounts appear as fixed decimals, two-place decimals, numbers, numerics or money. Dates appear as plain dates or short dates with a default separator. Text appears under more than one name. Because of this, the same kind of value can display differently from one form to the next, and every renderer has to handle all the synonyms. Each field should use one consistent format per kind of value: dates with no time part, amounts as plain decimals, and money and percentages in one agreed form each.

In this DDD form class, all the amount properties are tagged `FormatTypeEnum.FixedDecimal`. That covers the per-row values E20, E30, E40, E50, E60, E70 and E80 on the nested row type, and also the "Skupaj" totals E20Sum through E80Sum on the outer type. The two period fields on the row, PeriodStart and PeriodEnd, use `ShortDateWithDefaultSeparator`. Nothing else about these properties needs to change. The Caption attributes, the XmlElement orders and the nullable Decimal and DateTime types all stay as they are. Only the Format attribute on each one is in question.

The underlying problem is that the format vocabulary has too many members for the same idea. Across the Ddpo form classes I also see `Date`, `Number`, `Numeric`, `Decimal2`, `Text`, `Money` and `Percentage`. Each one sits next to a member that means the same thing: `DateWithoutTime`, `Decimal`, `String`, `Currency` and `PositivePercent`. I want each form field to name exactly one of those canonical values. Then anything that reads the Format attribute to render a value or write documentation only has to understand one spelling per kind. For this file, that means amounts map to `Decimal` and the period dates map to `DateWithoutTime`.

I could instead keep `FixedDecimal` and point the synonyms at it, or keep both names and let the consumers treat them the same. Either way the ambiguity stays in every attribute and someone will reach for the wrong name again. Renaming at the use sites is mechanical, and it keeps any per-field tuning (FractionDigits, Required, MinInclusiveValue) next to the property. In the DDPO sale quantity field, for example, `FractionDigits = 4` carries over unchanged while its format type becomes `Decimal`.

Two behavioural details need a check before I trust the mapping. First, `FixedDecimal` probably forced a fixed number of decimal places. I need to confirm that `Decimal` with no FractionDigits still gives the two places expected for tax amounts, both in the rendered form and in the generated documentation. If it doesn't, these properties need an explicit FractionDigits. Second, `ShortDateWithDefaultSeparator` and `DateWithoutTime` may differ in separator or in day and month padding. The period columns are captioned "Od" and "Do" and sit side by side, so both have to end up with the same format. I also need to confirm that Format has no effect on XML serialization, so that submitted files are byte-identical.

The same substitution has to be made in every other form class that uses the retired names: DDPO V004, V006, V007, V008 and V009, plus any others in the Classes namespace. Because the substitution goes by name and not by property type, a few targets need a second look. V006's TaxNo is a string but moves from `Number` to `Decimal`. V008's EconomicZoneNo is an Int32 with a 0 to 3 range. V004 has an integer head-count field. I need to check that the `Decimal` handling copes with those types, or at least does no worse than `Number` and `Numeric` did. Any switch or lookup over the enum should then be checked so that it no longer depends on the old members.

For tests, I want a reflection sweep over every Format attribute in the form classes that fails if any of the retired members appear. I also want a formatting check that a sample amount on one of these E-fields, for instance E60, renders with the expected decimal places. A third check should confirm that PeriodStart and PeriodEnd render as dates with no time part and in the same pattern as each other. Finally, a serialization round trip of a populated row should give unchanged XML, which confirms the edit only affects presentation.